When a corner taken from another outline is appended to a piket chain with Add, as acadnet_CreateImage_RegionW does, it brings its own linked tail with it. The two chains then run into each other and corrupt the region outline. Appending such a point should add just that one point and leave both chains separate.

Right now Add sets Lastbase._base = p directly. If p still links onward through its own _base (it heads another chain), that whole tail is spliced onto ours. Our Count and walks then continue through the other outline's points. Worse, the two chains now share nodes, so a later append to either one changes both. acadnet_CreateImage_RegionW takes corners from other outlines this way, so a region built from them can come out with extra vertices, or possibly loop.

The fix I'm going with: when p._base is Nothing, keep linking p itself. That leaves existing callers who append fresh points untouched. When p has a tail, append p.Copy(True) instead. I'm assuming Copy(True) copies just that point without its chain, but I still need to confirm that flag's meaning. Cutting p's _base in place isn't an option, because that would break the chain p comes from. A test should append a chained point and check that our count grows by exactly one and that the source chain stays intact.